When a view's data set holds DATE or TIME fields as DateTime values, Clarion-style filter and report expressions cannot use them the way the runtime does. Comparing them to numbers, subtracting them from numbers or passing them to MONTH does not work. These fields should read as the runtime's date and time numbers so existing expressions give the same results here.

When the evaluator looks up a field, it takes the value from context.GetPropertyValue and returns it unchanged, except that DBNull becomes null. A DATE or TIME column in a view's data set is typed DateTime, so an expression like RECEIVED < 81460 or 81600 - RECEIVED sees a DateTime, not the day number Clarion code expects. TIME fields arrive as a DateTime on the first day of year 1, so AT = 3600001 cannot match either. I want to convert at the single point where field values are read. Adding special cases to each comparison or arithmetic path would scatter the fix. A DateTime whose Year is 1 becomes an int through Clarion.ClaTime, and any other DateTime becomes an int through Clarion.ClaDate. The DBNull handling stays as it is. The year-1 test is a heuristic: a real date in year 1 would be read as a time. Runtime dates probably never fall that early, so that seems acceptable.

The test should build a table with one DATE and one TIME column, using 2024-03-15 and 10:00. It should check three things: the date compares and subtracts as a day number, MONTH still returns 3, and the time equals 3600001 through Fit.